Nothing checks how the MIDI reader handles a format 0 song, where every channel is packed into one track chunk. Such files are common, so I want a test showing that one is split into a separate track for each channel. It should also show that tempo is read and that a system-exclusive message in the stream does not break parsing.

The existing tests check header and chunk validation, using the `Read` and `Chunk` helpers to build songs in memory. No test covers a format 0 file. The reader probably spreads the single chunk's events into one track per MIDI channel, but no test fixes that behaviour in place. I'll build a minimal song: a header with format 0, one track and a division of 0x60 ticks per quarter. The chunk holds a tempo meta event of 0x07A120, a short system-exclusive message, a note-on for key 60 on channel 1, a note-off a quarter later, and end-of-track.

The test should assert that `tracks()` returns 16, that `BPM` comes out as 120, and that track 1 holds exactly the note-on (type 9) and note-off (type 8) for key 60, at the times 1/96 and 95/96. Track 0 should stay empty, which shows the note went to the right channel and the meta and sysex events created no note events there. The sysex message sits between the tempo and the note, so the test also shows its length is skipped correctly. Like the other tests, it ends by destroying the created game object.